In the warrior drop panel, the special-avatar hint icon shows its "matched" look based on the soldier's own dino. The text hint checks the dino of the warrior selection dialog instead. The icon and text can disagree. Both should reflect compatibility with the dialog's dino.

When `people.hasSpecialAvatarAbility` is true, the panel picks `specialAvatarMatchedSprite` or `specialAvatarHintSprite`. It picks by calling `people.isCompatibleWith(people.getDino().staticDataID)`, so the check uses whatever dino the soldier currently has. The comment there already admits that the text hint below checks the dialog's dino. So a soldier whose own dino is compatible shows the matched sprite, even when the dino being assigned in `warriorSelectionDialog` is not. The reverse can happen too. The icon then contradicts the text.

The fix is to pass `warriorSelectionDialog.dinoInfo.staticDataID` to `isCompatibleWith`, so both hints judge the same dino, and to reword the comment to match. The opposite choice would switch the text to the soldier's own dino. I rule that out because the dialog's dino is what the player is choosing for. One thing still needs a look: whether `dinoInfo` can be null when this panel renders. A test should pin down a soldier whose own dino and the dialog's dino differ in compatibility, and confirm that the sprite follows the dialog's dino.